Several code-behind pages carry local variable names copied from other pages, such as a category dataset in the sell-products grid binder and an accessories ID in customer delete. Readers get misled. Names should describe what each variable actually holds, with no change in behavior.

The method that binds gvSellsProduct calls blGridViewAll.FillSellsProductInfo and stores the result in a DataSet named CATInfo. If the first table has rows, it binds that set. If not, it adds one blank row, binds anyway, and sets lblSellsProductListMsg to " No data found !!!". The name CATInfo suggests category data, probably left over from copying the category grid code. The same pattern shows up on other pages: dsCategory holding order info, accessoriesID holding a customer ID, strval holding an int result, txtxFinishedProductQty with a stray letter.

I'll rename the local to dsSellsProduct, following the ds prefix the sibling pages already use. The renames in the other code-behind files go in the same pass so the set stays consistent. Every variable is method-local, so nothing outside changes. That includes the control IDs passed to FindControl, for example "txtFinishedProductQty". A test should pin down that behavior is unchanged: data binds normally, the empty-result case still adds a blank row, and the same message text appears.